In town, tapping another gamer's hero (such as Aria) does not reliably bring up that player's panel, and its add-friend button cannot be exercised. Tapping another player should open their panel showing their name, and add-friend should send them a friend application. The town test should cover this.

Today the town test only walks Aria to a new spot and then goes on to the harbour, so nothing checks that pressing another gamer opens a panel. The OtherPlayerController code looks the player up among the Hero category units and builds the panel as a bare component added as a child. A bare component has no prefab, so it probably has no label or buttons wired. OtherPlayer units are also placed as Hero, and OperationListener probably hands presses only to neutral units. To fix this, I'm giving OtherPlayer units in a town the Neutral category and originalCategory, and making FindPlayer search Neutral to match. I'm also loading the OtherPlayerUI prefab through AssetBundleLoader instead of calling AddChild.

In the test I press Aria and wait until an OtherPlayerUI exists. I assert that its LabelName reads "Aria". Then I press GoAddFriend, where PressWired confirms the button is wired, and wait until account.FriendApplications holds Aria's parsed GamerID. After that the test continues to the harbour step as before.